DoubleComplexSVDecomp and its sibling SVD and least-squares classes no longer build, because cloning a matrix or vector probably returns a plain object now. They need to build again while still making independent deep copies, both when cloning a decomposition and when protecting the caller's A from LAPACK.

In DoubleComplexSVDecomp, Clone assigns leftVectors_.Clone(), rightVectors_.Clone() and singularValues_.Clone() straight to typed fields. Factor does the same when it copies A into b, because the LAPACK-style routine overwrites its input. If the matrix and vector Clone methods now return object, which is probably the case, C# will not downcast implicitly and these assignments stop compiling. The fix is an explicit cast to DoubleComplexMatrix or DoubleVector at each call. I prefer a direct cast to an "as" cast: a wrong type then fails loudly instead of leaving a null that would fail later. Behaviour stays as it is. An object built by the default constructor still has null fields, and Clone will throw on it just as before.

The same edit applies to DoubleSVDecomp, FloatSVDecomp and FloatComplexSVDecomp. It also applies to the soln_ and AT_ copies in the least-squares classes, including DoubleComplexCholeskyLeastSq and the SVD-based solvers. Tests should check three things. A cloned decomposition must be independent, so changing its vectors leaves the original untouched. A cloned solver must not share soln_. Factor must leave A unchanged.